The print settings for how Obergruppen are handled have been reworked, and the position price-comparison layout still tests the old mode enum against "None". Width setup should ask the settings whether Obergruppen are printed united, consistent with the rest of reporting.

Today the layout builds a throwaway LayoutParamsPositionSpiegel with zero bidders just to get fixed widths. Its PosNumberPrintStructure gets a boolean derived from sdp.PrintModeOg != PrintModeOg.None. The old enum is being replaced, and the report data code applied its own comparison (!= PrintModeOg.Discounted) when computing LV quantities. That is a second, different reading of the same flag, so different report paths could disagree on whether Obergruppen count as united. I pass sdp.PrintOgUnited instead, which the report data code also uses, rather than re-deriving the meaning from the new PrintContentOGs values in each place.

The edge case that matters is a project with several Obergruppen. There the united flag changes the position numbering structure and so the prefix widths from SetLengthPrefix. The zero-bidder layout must match the real print. Other places that compared against the old enum need a look, notably the Mengenberechnung check now using OgZusammengefasst. A test should pin down that for each Obergruppe mode the computed widths match the drawn layout.